Several local variables in the level-loading code have names that mislead about what they hold. The random route index is called a "count". The loop that loads every listed route into an enemy uses "2"-suffixed names. The kill-threshold value is called a percent. A circle barrier is stored in a variable named for line barriers. Anyone reading or changing the loader gets the wrong idea from these names. I want each variable renamed to say what it actually holds, with the loading behaviour left exactly as it is.

Right now the enemy-loading code declares `routeIndexCount`, fills it with `Microbes.Random.Next(allRouteNames.Length)` when the array isn't empty, and uses it to pick `routeName`. It is a single index, not a count. Further down, the loop over `allRouteNames` uses `routeName2` and `route2`. The "2" names seem to exist only to avoid clashing with the outer `routeName`, and they hide that the loop copies every listed route, or null when `PathManager.Routes` lacks the key, into `thisEnemy.Routes`. In the success-condition parsing, the "killThreshold" attribute is converted to an int named `killPercent` and passed to `KillThreshold`. I read it as a number of enemies, so I'd name it `enemiesToKill`. I should confirm this against how `KillThreshold` uses its argument before settling on the name. The circle-barrier loader builds a `CircleBarrier` but stores it in `lineBarrier`. That is probably a leftover from copying the line-barrier loader.

The fix is purely renaming: `routeIndex`, `listedRouteName`, `listedRoute`, `enemiesToKill` and `circleBarrier`. The loop names can't simply become `routeName` and `route`. `routeName` is already a variable in this method, and C# rejects a loop variable that shadows an enclosing local. So I pick names that describe the role, "a route from the listed names", instead of a numeric suffix. When renaming `lineBarrier`, I need to realign the continuation arguments of the `CircleBarrier` constructor call so the formatting stays tidy.

No behaviour should change. The random pick, the null-for-missing-route rule, the `Convert.ToInt32` parse and the `AddBarrier` call all stay as they are. Every use of each variable sits inside its own method, so no other file is affected. I still need to check that none of the new names collides with an existing local or field in those methods.

For verification, a successful build plus a load of a level that has multiple routes, a killThreshold success condition and a circle barrier should behave exactly as before. Any existing loader tests should pass unchanged.